The import and export file dialogs open in the download directory setting, even though that folder has nothing to do with import or export. Users have to browse away every time. Both dialogs should start in the configured export directory so imports and exports land in one predictable place.

Today the Import handler reads MainConfigKey.DownloadDir to set openFileDialog.InitialDirectory, and it swallows an ApplicationException so the dialog still opens without an initial folder. The Export handler reads the same key for saveFileDialog.InitialDirectory and catches nothing, so a failed read escapes the click handler. The fix is to point both at MainConfigKey.ExportDirectory. The job-level import/export dialogs elsewhere, which read FolderXmlFormat, move to the same key, so every import/export dialog agrees on one folder. I keep the existing asymmetry in exception handling as it is and change only the key.

ExportDirectory probably needs an existing value in MainConfiguration, or GetByKeyAsEnum could fail. That would be quiet in Import and would throw in Export, so seeding and upgrade still need a look. A test should confirm both dialogs take their InitialDirectory from the stored ExportDirectory value.